The bodemwaarde check screen (F_toets_bdmwaarde) shows WOZ, bodem, book value and correction amounts without thousands separators, e.g. "300000,00". Large property values are hard to read at a glance. Show them grouped the usual Dutch way, like "300.000,00", and keep the test expectations in line with that.

In F_toets_bdmwaarde, each object adds a ListViewItem with the name from obj.Cells(3) and four amounts: w(0)("woz"), bodem, bw + cor and cor. All four use the format string "0.00", so under a Dutch culture they come out as "300000,00" and "4000,00". Nothing groups the thousands, which is the whole complaint. The smallest fix is to switch those four format strings to "#,##0.00". The values and the correction logic stay as they are. The culture still decides the separators, so this yields "300.000,00" under nl-NL. The "0" before the decimals keeps amounts under one giving a leading zero.

The AfschrijvingTests test builds a slash-joined string, toets, from the list items. Its expected value must become "Pand/300.000,00/150.000,00/150.000,00/4.000,00". The test now pins the grouped rendering, including the 4.000,00 correction. Any other place that parses these list texts back into numbers probably needs a look, since the extra dots could break a naive parse.